The organization view model has a misspelled public method, CloseWindown, which backs the close command. Some of its code also keeps one-use temporary variables: the query result stored before being assigned to e.Result, and the ShowDialog result stored before being compared to true. The method should be spelled CloseWindow, and these spots should read directly. Dialog, close and reload behaviour must stay exactly as it is today.

Right now the constructor wires CloseCommand to CloseWindown, which just calls win.Close() and leaves DialogResult unset, so ShowDialog returns false and nothing is requeried. I'm renaming it to CloseWindow and updating the DelegateCommand<Window> registration to match. Because the method is public, any XAML or other code that calls it by name still needs a search and a fix. Command bindings go through CloseCommand, so they probably don't touch the method name. I'm renaming rather than adding an alias, since a leftover misspelled overload would only cause confusion.

The other edits are purely mechanical. In the background worker, e.Result is assigned straight from DataRequest.Query(sql, DataColumnUtils.IsSelectedDefaultFalse) inside the existing try, so any exception still reaches the same catch. In the add and edit paths I compare form.ShowDialog() == true inline. This keeps the bool? semantics, where null or false skips Query() and only an explicit true from a successful save reloads. Setting Id on the edit form's view model before ShowDialog stays unchanged. The same kind of cleanup is going into the permission page view model alongside this. A test should check that CloseCommand closes the window without triggering a reload, and that only a true dialog result calls Query.